Two buttons on the operations form still carry the designer defaults button1 and button2. Their Click handlers are button1_Click_1 and button2_Click, and the bUsunImporty handler is called button1_Click. Tests look buttons up by these meaningless names, so it is hard to tell what they exercise. The controls and handlers should have descriptive names.

In this test, the "Zamowienia na Korekte" button is reached with Controls.Find on "button2". The test then checks that correction documents with TrN_ZwrId 11 and 10 each carry -3 units. The name says nothing about what is clicked. It also makes me rename the control and the test together, because Find matches on the Name property set in the designer code. I'm renaming button1 to bImportEDI and button2 to bZamowieniaNaKorekte. The existing bUsunImporty handler, currently button1_Click, becomes bUsunImporty_Click. I'm not changing any behaviour.

The designer file needs the field declarations, the Name strings and the event wiring updated. The handlers in the form code need the same new names. The EDI import test has to click "bImportEDI" and this test has to click "bZamowieniaNaKorekte". Otherwise Find returns an empty array and indexing [0] throws. The doc comments that only said which button a handler was wired to can go now. The "eee" catch variable becomes blad while I'm there. I should check that nothing else searches for the old names. The tests themselves pin the result: their assertions stay the same and must still pass.